The cube primitive hardcodes its corner count of 8 in two places: the vertex array and the vertex buffer size. These can drift from the vertex count the primitive already declares. I want one source of truth for how many vertices the cube has, so array and buffer always agree.

The cube constructor allocates its VertexPositionColor array with a literal 8. It also creates the VertexBuffer with a literal 8 before calling SetData. The primitives already carry an nVertices field, and a sibling box primitive visibly sets it to 8. So the literal duplicates information the object already holds. If someone changes the geometry or the declared count, the array, buffer and draw calls can disagree. I'll switch both sites to nVertices. I'm not introducing a local constant, because the field is what the rest of the primitive probably uses for drawing.

Edge case: nVertices has to be assigned before the allocation in this constructor. That assignment is outside the region I'm looking at, so I need to confirm it. The index lists still refer only to 0-7, so the count must stay 8. The same cleanup applies to the box and prism primitives. A test should build the cube and check that VBuffer.VertexCount equals nVertices and equals 8.